RemedyInterfaceFields does not build against the current schema interfaces. It still uses a static helper to register its action class, and it reads the table name through the database-schema interface when keying the custom dropdown. The class needs to compile again without changing its behaviour.

GetMetaProperties registers the action class through the shared MetaSchemaProperties.AddActionClass, not on the instance. CustomDropdown_AddField builds its sort key from sch.TableName, where sch is typed as IClsDatabaseSchema. The sibling schema classes probably already add to _metaProps.ActionClass directly and get the name from IClsDataDefinition.TableOrViewName, so this class is out of step with them. I will call ActionClass.Add(TblName) on the instance, and cast sch to IClsDataDefinition to read TableOrViewName. The parallel code elsewhere uses DirectCast, while I am using CType. For an interface-to-interface conversion of a reference type the result is the same either way.

If a passed schema ever lacks IClsDataDefinition, the cast throws an InvalidCastException. The old code had no such cast, so this risk is new. The caption is still resolved, and it still overwrites CustomName on the field object itself. A test should check that the dropdown keys keep the "table-caption:permname" form and still sort the same way, and that GetMetaProperties returns TblName in ActionClass.